In this data-layer class, provider factory calls go through an odd alias, ScrBLProvider, for BRIRONIX.BL.ProviderBL. That hides what type is really being called and makes the code harder to read and search. The calls should use the real class name, with behaviour unchanged.

The class sits in namespace BRIRONIX.BL.Data and declares a using alias, ScrBLProvider, for BRIRONIX.BL.ProviderBL. The user lookup by userID calls ScrBLProvider.CreateUsrRetrProvider(_ConnStr).GetUserByID. The printer banner-page check calls ScrBLProvider.CreateCfgRetrProvider(_ConnStr) and reads AllowBannerPage from GetPrinterByID. The alias name is unclear and adds nothing. ProviderBL lives in the parent namespace BRIRONIX.BL, so C# resolves the plain name ProviderBL from inside BRIRONIX.BL.Data without any extra using directive. I can therefore drop the alias and write ProviderBL directly instead of adding another using.

The one risk is ambiguity. If another ProviderBL type sits in BRIRONIX.BL.Data or in one of the imported namespaces, the plain name could bind to the wrong type or fail to compile, so I still need to check that. If that happens, the fully qualified name is the fallback. Other usages of ScrBLProvider in parts of this file I'm not touching also need a search, because removing the alias breaks any that remain. Behaviour does not change. The connection string is still lazily created when _ConnStr is null, and the same provider methods run. A build plus the existing tests for user lookup and banner-page retrieval should be enough.